The rack editor's list of unused connections shows a plug-in's unrouted audio inputs and outputs, but it leaves out unrouted MIDI ports. So a plug-in's MIDI input that nothing is connected to cannot be found or routed from that list. MIDI ports should appear there too.

In ConnectionCollector, the final result list is built only from unusedAudioOutputs and unusedAudioInputs. The collector already tracks unusedMidiOutputs and unusedMidiInputs, but it never adds them to what it returns. As a result, CollectConnections drops every unrouted MIDI port, and the rack editor, which probably lists whatever this returns, never shows them. The fix is to add the MIDI collections to the result as well, ahead of the audio ones. The MIDI collections need a Cast to ConnectionItem, which suggests they hold a more specific element type. I want to leave the earlier collection logic alone rather than rework how the unused sets are found. Whether the collectors of routed connections elsewhere already handle MIDI still needs a look.

The test builds a PluginHost with one MidiFilterPlugin port named "MIDI In" and wraps it in a RackRouting. It pastes that into a new song, then asserts that CollectConnections with a pass-all filter contains an item named "MIDI In". That pins down that an unrouted plug-in MIDI port is now reported.